The base class that every working-time norm derives from has an unreadable name, 뎴. The type that norms return as their group has the same problem, 돔. Anyone reading a norm definition such as the public-transport driver norm, the AETR norm or the Hungarian labour-law norm cannot tell what they inherit from or what their group method returns. Both types need descriptive names, used consistently by every norm and break-check override, with no change in behaviour.

Right now Norm462MhdPd derives from 돛.뎴. Its nested break evaluators override 덷 with a 돛.뎴 norm parameter and call norm.덷 to record missing-break entries. Its 뎡 method is declared to return 돛.돔 and hands back a new WorkingTimeGroup. The other norms follow the same pattern: 돉, 뎪, RegulationNorm, NormPdHun and Norm561_2017. Some of them also refer to the nested 뎴.em result type, and one class lists typeof(돔) in an array of excluded entry types. Those names say nothing about their role. What they actually are is the norm base and the norm group, so I am renaming them Norm and NormGroup.

I am doing a straight rename and not adding aliases or wrapper types. A rename keeps override signatures exact, so every protected override void 덷(…, 돛.Norm norm, …) still matches the base member, and 뎡 still overrides with the same return type. Every reference has to move together, including the ones I might miss by searching only for base-class declarations: the nested em type in the 덷 overrides on 뎪 and Norm561_2017, the typeof entry in the excluded-types array, and the fully qualified global::돛 forms. The rename needs to reach other files and probably the declarations in the 돛 namespace too. I still need to check for any reflection or serialized type names that depend on the old names.

Nothing about evaluation logic should change. The break limits, such as the 15-minute parts, and the entries reported all stay as they are. Success means the build compiles with every override still binding. An existing evaluation test for one of these norms should give identical results, and it should confirm that the excluded-types filter still hides group entries.